Once the web page stops a sound, or before any sound has been loaded, pressing the play/pause toggle makes the native audio player fail, because it tries to start a player that has nothing ready to play. In that state the toggle should simply do nothing.

`PlayAudio` resets the `MediaPlayer`, sets the data source from the asset and calls `Prepare`. It then starts playback only if `a.auto` is set. The toggle method pauses in one branch and otherwise calls `player.Start()` unconditionally. `StopAudio` calls `player.Stop()`. After a stop, or before anything has been prepared, Android's `MediaPlayer` cannot be started without preparing again, so that `Start` call is invalid. Android gives no way to ask the player which state it is in, so I track it myself with a boolean. It is cleared right after `Reset` and in `StopAudio`, and set only after `Prepare` returns. If `Prepare` throws, the flag stays false.

I considered re-preparing inside the toggle, but the toggle doesn't know which asset to load. I also considered catching the exception, but that would hide real errors. The toggle will now start the player only when the flag is set.

Tests should check that toggling after a stop, or before any `PlayAudio`, does nothing. They should also check that toggling after a non-auto `PlayAudio` starts playback, and that pausing and then toggling resumes it.